Two problems need fixing in logging. First, a log whose level is set to deactivate through a base property before the log is first fetched still opens its logging methods, so output for that log can appear although it was never active. Second, setting base properties while another thread is creating logs is not safe and can fail partway. Both should work, and the tests should cover them.

Right now, when a Log stores a new logging method, it calls OpenForLog on it unconditionally, even if the log is deactivated. A log named "Off" whose level is set to Log.LOG_LEVEL_DEACTIVATE through SetBaseProperty before GetLog is called can therefore still produce output. Entering deactivate closes every stored method and leaving it opens them again. So the consistent fix is to open a new method only when the log is Open, and let reactivation take care of it later.

SetBaseProperty, in both the global and the per-log overload, writes to _baseProperties and then loops over m_Logs with no lock. GetLog adds to that list under the manager's lock, so a concurrent GetLog can change the list during the loop and probably makes it throw. I could loop over a copy of the list. Taking lock(this) is better because it is the same lock GetLog already uses, and it also keeps the property write and the notifications together. Monitor is reentrant, so a notification that calls back into the manager on the same thread should not deadlock, though I still want to check that. While I'm on thread safety, I'll also lock the lazy singleton creation, make the queue thread recheck for queued entries before it waits, and serialize device startup.

In the existing deactivation test, I'll set the level on "Off" before fetching it, assert that it is not Open, and assert that no entry carries logname="Off". A new test runs a task that adds 200 logs while the main thread keeps setting the application version, both globally and for "Added0". It then checks that "Added199" resolves the version to "2.1", which probably comes through the fallback to the global property.